The generated wrapper classes in the calculations and beans namespaces are cluttered with casts that do nothing. Every getter that forwards to the Java side through the typed JNI call helper casts the result back to the type it already has, such as int, double, bool, double[] or String, and some wrappers cast a freshly constructed object to its own type. This noise hides the lines that actually matter: method names and JNI signatures. It also invites redundant-cast warnings. Please remove these casts across the wrappers without changing any return type, JNI signature or runtime behaviour.

This class wraps a Java calculation object. Each accessor, from getAliphaticAtomCount through isRingAtom, forwards to JNI.CallMethod<T> with the Java method name and an explicit descriptor such as "()I", "(I)I", "(II)I", "()D", "(I)D", "(I)Z" or "(II)Z". Where the Java method takes arguments, they go in an object array. Every one of these returns wraps the call in a cast to T: (int) around CallMethod<int>, (double) around CallMethod<double>, (bool) around CallMethod<bool>. The generic helper already yields T, so each cast converts a value to the type it already has. The compiled code gains nothing from it, and a reader has to look past it to reach the method name and descriptor.

I want to be sure the helper really returns T and not object. If it returned object, the cast would be an unboxing step that the code needs. The standardizer configuration wrapper's isValid already returns JNI.CallMethod<bool>(...) directly from a bool method with no cast, which only compiles if the generic result is typed. So for every T used here the casts are identity conversions, and removing them cannot change the emitted behaviour. Values pass through exactly as before. A -1 from getShortestPath, or a false from isConnected for atoms in different fragments, reaches the caller just as it does today.

I could suppress the redundant-cast diagnostic instead, or leave the generated code alone. Neither makes the code easier to read, and suppression would also hide real redundancies added later. The cleanup is mechanical, but it should be done by hand, one call at a time, across this file and its siblings. That way I can confirm each generic argument matches the declared return type before dropping the cast. Even then, removing the cast changes only the expression, never the type: if a getter's generic argument disagreed with its declared return type, the cast was hiding that and the return would no longer compile.

The same pattern appears elsewhere, so I am applying it consistently. The surface-area, tautomer/structure-count, logD and pKa wrappers need the same edit, including the double[] result of getMacropKaValues. In the bean wrappers, casts like (Molecule) new Molecule(...) and (SketchPanel) base.CallMethod<SketchPanel>(...) go too. While I am there, I am tidying nearby naming without changing behaviour. MethodBase.GetCurrentMethod() results are stored in variables called name, which misleads, so I am renaming them to method. The odd methodSignature_7_0 becomes methodSignature. In setParameters, the local alias JNIenv of this.JNIEnv is dropped in favour of using the property directly. Both read the same property once, so the effect is the same. The call still throws on the .NET side when @params is null, before any Java call is made.

Some things must not move. The doc comments and inline notes about descriptors, indices and fragment semantics stay as they are. All method names, descriptor strings and argument arrays stay byte-for-byte identical, because a mismatch there only fails at run time during method lookup. The null-unchecked wrapping in getMolPanel, getUserSettings and the molecule getter is outside this cleanup, and I am leaving it unchanged.

There is no new logic to test, so verification is mostly that the solution builds cleanly and the redundant-cast diagnostics no longer appear in these files. If there are integration tests that run the plugins against a real JVM, they should pass unchanged. A small check calling a few representative accessors would pin down that the visible results are unchanged, for example one int, one double, one bool with an index argument, and getMacropKaValues. That check should compare values to the Java side directly.